When saving the window-position settings XML fails partway through a write, the file stream is never closed. The file stays open until the stream is garbage-collected. A failed save should release the file right away, so later saves or reads of the same file don't run into a lingering open handle.

The save routine builds an XElement with MainPosition and MultiPosition. Inside a try, it opens the file with File.Create using WriteThrough, writes a UTF-8 header and the encoded XML, and then calls Close. The FileStream is a local declared inside the try. If any Write throws, control jumps to the catch, which only logs through DebugView.Out. Close never runs, and the handle stays open until the stream is collected, as the existing comment admits. To fix this, I'm hoisting fileStream out of the try and initialising it to null, so the catch can reach it. After logging, the catch closes the stream if it exists.

That Close can throw too, because it tries to flush whatever is still buffered, which is likely the same write that just failed. So I'm swallowing that second exception; the first one is already logged, and the only goal here is releasing the handle. The null check covers File.Create itself failing. I could have used a using block, but then a Dispose exception during the flush would escape into the catch in place of the original one and be logged instead of it. I'm also rewriting the comment above Close so it describes what the code now does. A test should make a write fail, for example by exhausting the disk or throwing from the stream, and then check that the file can be opened exclusively afterward.